The automatic portrait-taking service and the tutorial manager exist, but nothing makes them available at runtime, so other code cannot look them up. They should be available through the service locator for this component's whole lifetime, like the group manager already is.

Right now this component registers itself and a new Groups.GroupManager with ServiceLocator.Instance during setup, and it subscribes to MaintenanceMonitor. On teardown it unregisters Stats when present, then Services.GroupManager, then itself. Neither the auto portrait taker nor the tutorial manager gets registered anywhere here, so looking up Services.AutoPortraitTaker or Services.TutorialManager probably finds nothing. I follow the GroupManager pattern: construct a plain AutoPortraitTaker instance, and since the TutorialManager is probably a MonoBehaviour I create it with gameObject.AddComponent rather than new. That ties it to this GameObject, so it gets the normal Unity lifecycle.

Teardown has to mirror setup. I unregister both through the Services accessors before unregistering this, the same way GroupManager is handled. I still need to check that the Services accessors for the two types exist and that both types have the constructors and component form I'm assuming. A test should check that both services resolve after setup and no longer resolve after teardown.